The side panel manager uses a local named `flag` in two places. One is the setter that records the clicked target item. The other is `CanDoGroupSelection`, which works out whether a group button can be selected. The name says nothing about what the boolean means, so a reader has to trace each assignment to learn that one holds "target is valid" and the other "group panel is enabled". Please give both locals names that state their meaning. Behaviour must stay exactly the same, because the state machine transitions and the method's return value are used across the side panel.

There are two locals named `flag` in this manager, and they mean different things. In the clicked-target setter, `flag` is true when the incoming value is not `SiESelectionTarget.eTarget_Invalid`. When it is true, the setter runs the `ToolClicked` transition on `SiCSidePanelStateMachine`. The comment there already says that an invalid target only resets the stored value, while any other value fires `ToolClicked`, even one equal to the current value. In `CanDoGroupSelection`, `flag` starts as false and the switch over `SiEGroupButton` sets it to the `IsEnabled` of the matching side panel. For `ViewOptions` it takes the `IsEnabled` of the `ViewSelectionControl` instead. Later the method uses it to decide whether to fire `BubbleListCleared` when the bubble target is the group button, and it returns it.

Nothing is broken. The problem is readability. A generic `flag` makes every use site harder to follow, especially in `CanDoGroupSelection`, where the declaration and its last two uses are far apart and the visibility logic for the group button sits in between. A reader at `!flag` next to `BubbleNupsyTarget` has to scroll back up to learn that it means "this group's panel is disabled".

My plan is a pure rename. In the setter the local becomes `isValidTarget`, which matches the comparison with `eTarget_Invalid` and the comment above the `if`. In `CanDoGroupSelection` it becomes `isGroupEnabled`, since every branch assigns an `IsEnabled` value. Another option would be to drop the local in the setter and test the comparison directly in the `if`. That would also work, but the named boolean reads well next to the comment, and keeping the form keeps the change trivial to review. For the group method I could turn the switch into one that returns a panel or a value. That would be a real restructuring, and the tail of the method still needs the value after the visibility work, so a local has to stay anyway. Only the name changes.

Edge cases are limited to keeping semantics identical. The default stays false when no case matches, so an unhandled `SiEGroupButton` still returns false. If the bubble target is that button, `BubbleListCleared` still fires when `isGroupEnabled` is false, and the returned value is exactly what `flag` held before. In the setter, the stored `clickedTargetItem` is still assigned first, and the transition is still skipped only for the invalid target. Both locals are local scope, so no other file or caller is affected. I still need to check that neither new name clashes with a field or property of this class. Otherwise the new local would silently shadow it and could confuse later edits.

Nothing else has to change. No signatures, events or state machine transitions move, and no caller sees a difference.

Tests, if any cover this area, should already pass without edits. The behaviour worth pinning down is this: setting the clicked target to a valid value, including the current value again, triggers `ToolClicked`, and setting it to `eTarget_Invalid` does not. `CanDoGroupSelection` returns each mapped panel's `IsEnabled` for its button type and false for an unmapped one. `BubbleListCleared` fires only when the bubble target is the group button and the group is not enabled.